Two behaviours need coverage. Damage numbers should not be created afresh on every tap: once one has faded, it should be hidden and reused for the next tap. After a script throws during a frame, taps should deal no further damage. Today the shared test base fails any test that logs an exception, so a test cannot deliberately provoke one and assert on it.

The shared test base subscribes to Application.logMessageReceived, records every LogType.Exception condition in a private list, and asserts in Dispose that the list is empty. That is the right default, but it means no test can provoke an exception on purpose. I'd rather make the list protected, as loggedExceptions, than add an opt-out flag. That lets a test assert the exact message and then clear the list, so Dispose still guards against anything unexpected. The exception test adds a component whose Update throws, runs a frame, then taps. It checks that dirtLayerLogic.hp is unchanged. It compares the distinct logged messages against "InvalidOperationException: broken", since Update may throw on more than one frame.

For pooling, I tap once and take the last DamageNumber found, and record how many exist. After running one second, that number should be inactive rather than destroyed. The next tap should reactivate the same object without raising the count. This probably relies on Host.FindAll also returning inactive objects, which I still need to check. OnlyPlainClicks probably keeps each tap predictable. The game-side changes that make these tests pass live in other files.